The build is broken because code creating `SubmissionResult` uses names that do not match each other. The repository passes `ConflictingIdempotency` and `HypervVmId`. The network-lock endpoints pass `Reused`. We want one consistent naming, `Replayed` plus `HashConflict` and `HyperVVmId` casing, so everything compiles and conveys replay and hash-conflict status uniformly.

Right now `AgentRepository` builds `SubmissionResult` with the named arguments `Replayed` and `ConflictingIdempotency`. When a replay happens, the conflict flag comes from `CryptographicOperations.FixedTimeEquals` comparing the stored hex `RequestHash` against the new `requestHash`. The fresh-submission path passes `Replayed: false` and `ConflictingIdempotency: false`. The VM record is constructed with `HypervVmId: null`. The network-lock handlers in `Program` instead construct the result with `Reused: true`. These call sites disagree, so the record's parameter names, or the VM record's casing, probably changed out from under them.

I'll rename the repository's arguments to `HashConflict` and `HyperVVmId`. In `Program`, I'll replace `Reused: true` with `Replayed: true, HashConflict: false`. A reused active task there is a replay with no hash mismatch, so both flags need to be stated explicitly. The comparison logic itself stays as it is. I still need to check the record definitions and any serializers or response mappers that read these properties. Tests should confirm that a replay with the same hash gives `HashConflict` false, a differing hash gives true, and the network-lock reuse path returns 202 with `Replayed` true.